Reloading plugins from a folder currently fails as a whole when any matching file is a .NET assembly that can't be loaded, or when an assembly contains some types that can't be resolved. One bad or partially broken file should not prevent the other plugins from loading. Skip what fails, and still load every plugin that can be loaded.

Reload walks the files in the folder that match the pattern and loads each one. It already swallows BadImageFormatException, so files that are not .NET assemblies are skipped. A FileLoadException still escapes, though, and ends the whole reload. Inside Load, assembly.GetTypes() throws ReflectionTypeLoadException if any type in the assembly references something missing, for example a dependency that isn't present. That throws away the good types too.

I'll catch FileLoadException next to the existing catch rather than use a blanket catch. That keeps real errors visible. For GetTypes I'll fall back to e.Types, which holds the types that did load and null where a type failed. The loop therefore needs a null check before IsAssignableFrom. The rule for picking plugins stays the same: assignable to IPlugin, not abstract, not an interface, with a parameterless constructor. A test should cover three cases. An assembly with one plugin type and one type depending on a missing assembly still yields the plugin. A file that fails with FileLoadException is skipped. Plugins in other files still load after that.